After an update, every replaced PAT0 animation in the exported archive should hold its own data. Today all replacements share one scratch file, so they can end up reading a later animation's bytes, which corrupts the output. The working folder should also be left with no leftover scratch files.

Right now loadPAT0 writes each bundled animation to the single tempfilepath, "temp.pat0" in the current directory, and builds the replacement with NodeFactory.FromFile using FileOptions.RandomAccess. That node keeps reading from the file on demand. The next loadPAT0 call overwrites the same path, so earlier replacements can see the wrong animation's bytes. The single File.Delete also runs before outputPacFile.Export, while the nodes may still need that file.

I'll give each animation its own scratch file, named from the tempfilepath prefix plus pat0name and ".pat0". I'll record every path in a list and delete them all only after the export. Keeping the nodes in memory would be another fix, but separate files keep the existing FromFile path. The test should stop checking only for "temp.pat0". It should assert that the working folder holds exactly two files, the source archive and the new export, which shows no scratch file is left.